The quest world menu still checks for "no navigator" against the old navigator ID enum. Navigator voices are now handled by the navigator voice system, which identifies navigators by plain integer ids where 0 means none. The menu's navigator checks should use that same "none" value, so that the entry voice loads, plays and stops on the right path, with or without a navigator selected.

In QuestMenuWorld, MyPageData.m_Navi decides three things. When the menu begins, it decides whether to wait for the navigator voice to load after a random QUEST_ENTRY1 to QUEST_ENTRY2 voice is picked. In IsBeginEnd, it decides whether that voice plays through the navigator player. In End, it picks which stop call to make. All three compare against GameDefine.NAVIID.NONE. The new navigator voice class keys everything by an int navi and defines NavigatorCharacters.None as 0, so m_Navi probably becomes an int, and comparing it with the enum stops fitting. I use the named None constant rather than a bare 0 or a cast, so the meaning of "no navigator" lives in one place next to the code that plays the voices.

All three checks have to change together. The comment in End says the stop call must match the player that started the voice in IsBeginEnd, and a mismatch would leave a voice playing. The MyPageData field type and other m_Navi comparisons elsewhere still need a look. A test should pin both cases. With None, the common voice plays and stops. With a navigator, the menu waits for the load, does not start a voice while one is still playing, and stops through the navigator path. The loader calls its completion even when a bundle fails, so it is probably worth checking that the menu does not hang in that case.